The report export utility no longer builds against the current data model. Its text-export branch still uses the old `ReportExportFormat` name for plain text, which is now `TEXT`. It also imports namespaces it no longer needs. Text export should work again under the current name, and the file should compile cleanly.

Right now the export method switches on `ReportExportFormat` and writes the report into the memory stream. The plain-text branch is keyed on `ReportExportFormat.TXT` and calls `xtraReport.ExportToText(ms)`. The enum's plain-text member is probably now `TEXT`, so this case no longer compiles. The `BrareLin.Utils.Helpers` and `SolleRio.DataModel.ReportModel` imports also look unused here, and those namespaces may not exist any more. I'll point the case at `TEXT` and drop those two usings. The body stays `ExportToText(ms)`, and the RTF, XLS and other branches stay as they are.

I could add a `TXT` alias back to the enum instead. I'd rather keep one name per format so the switch and its callers cannot drift apart. Other places that still reference `TXT` or the dropped namespaces still need a look. A test should pin down that exporting with `TEXT` reaches the text branch and produces a non-empty stream, not a fall-through to some other format.